When a chasing enemy starts a jetpack jump and then loses sight of the player, it keeps jumping: the flames stay on and it hovers instead of falling. A jump should end as soon as the player is out of sight, so the enemy drops back under gravity.

In ChasingEnemy, Move() only runs while CanSeeTarget(eyeballs) is true, and that is where a jump is driven. When the check fails, nothing clears jumping or turns off jetPackFlames, so an enemy caught mid-jump stays in that state indefinitely. The existing comment already says a hidden player should leave the enemy just falling or floating, so the missing piece is an else branch that deactivates jetPackFlames and sets jumping to false. I'd rather reset there than add a timeout inside Move(), because losing sight is exactly the point where the chase logic stops running.

To test this I'll extend the chaser night test. I'll place a stone block at (13, -14, 10) so backing up makes the enemy jump, and run frames until "flames" appears, capped at 300. Then I'll move the player out of sight to (10, -25, 10), run 100 more frames, and assert that the chaser's y is between -14 and -13 and that no flames remain.